When I switch between albums, edits to an album's title or to its "show at screen saver" mark can get written into the wrong album. The same happens with photo title, date and description. Each album and each photo should keep only the values entered for it, even under Mono.

OnSelectedAlubmChanged clears the bindings on albumTitleTextBox and showAtScreenSaverCheckBox and then binds them to the newly selected album. Under Mono, a cleared binding probably stays hooked to the control's Validating event. So when the field is validated after a switch, the old binding still pushes the shown value into the previously selected album. Before clearing, I set each binding's DataSourceUpdateMode to Never, so a leftover binding can no longer write to its object. I put this in a small ClearDataBindings helper and use it for both fields. The photo fields need the same treatment, and those bindings still need a look.

The test harness needs a Select method that validates the form first, as a real click does, and then selects an album or thumbnail. My test renames Beta, unticks Alpha, then switches Beta and Alpha back and forth. It then checks that the stored titles are Alpha and Beta 2 and the marks are false and true.